The moon-phase card trait that adds a card upgrade has fallen out of step with the shared game APIs it depends on. The moon phase enumeration now names its two tooltip-bearing phases for the full and new moon rather than Moonlit and Moonshade. The helper that formats upgrade text also needs to be called differently. The trait should build again and behave as before. The full-moon phase should still show the Moonlit tooltip, title, icon and display data, and the new-moon phase the Moonshade ones. Active upgrade text should still be formatted as an upgrade.

This trait looks at its integer parameter in four places: the tooltip id, the tooltip text, the tooltip title with its status icon, and the character display data identifier. Each compares the parameter against `PlayerManager.MoonPhase.Moonlit` and `PlayerManager.MoonPhase.Moonshade`. The first gives the "CardTraitMoonlit" family of keys and the `OnMoonLit` icon. The second gives the "CardTraitMoonshade" family and the `OnMoonShade` icon. Any other value falls through to an empty result. When the upgrade is active, the description also goes through `CardTextHelper.FormatTextAsUpgrade` with just the text.

The underlying enum now names these phases `Full` and `New`. So every comparison here points at members that no longer exist. The neighbouring code is being brought in line with related API changes. Relic effects call `CurrentMoonPhaseMatches` positionally, with an explicit -1, and use the renamed `PostAscension` and `OnDeath` triggers. This trait needs the same treatment. I will swap each comparison to the matching new member: Moonlit becomes `Full`, Moonshade becomes `New`. The trait stores the phase as an int and casts the enum for comparison. So the mapping only stays correct if the underlying numbers line up too. I should check the enum to confirm that `Full` and `New` have the values the old members had. If they do not, existing card data that sets this param would quietly switch tooltips.

I will leave the localization keys, the trigger icons and the display data identifiers exactly as they are. They are player-facing data keys, not enum names, and renaming them would mean touching localization tables and character display data for no behavioural gain. The comment saying only Moonlit and Moonshade have tooltips still reads correctly in player terms. A custom lookup table or a switch would be tidier, but it is outside what this adjustment needs.

For `FormatTextAsUpgrade`, I will pass both boolean arguments explicitly as true. That probably reflects the helper's signature or its defaults changing alongside the other API updates. I still need to look at what those two flags control and confirm that true, true gives the same upgrade formatting this description had before. Otherwise active-upgrade text could change in appearance without anyone noticing.

A test should set the param to the full-moon value and check that the tooltip id is "CardTraitMoonlit", the title uses the `OnMoonLit` icon, and the display identifier ends in `_Moonlit`. The new-moon value should give the Moonshade counterparts. Any other phase value should still give empty strings. The title path should stay empty when the bool param is false. A rendering check on an active upgrade description should match the previous upgrade styling.